The egg portal test in BallsTests is unreliable. After the egg shrinks through the orange portal and comes out of the blue one, it can get pushed back into the orange portal, so the test wanders. The egg should stay put and grow back at the blue portal every time.

In this test the egg is a physics object. The blue portal gets added at (8, 8, 10) and the orange portal at the egg's current position. The test then waits until the egg's localScale.x falls below 0.1, and after that it expects the egg to reappear and grow back at the blue portal. The trouble is that the blue portal blows on whatever comes out of it. Because the egg's rigidbody is still dynamic, that blow can push it back into the orange portal, and the shrink-and-teleport cycle starts over. So whether the test passes depends on how the physics happens to play out.

The least disruptive fix is to set egg.rigidbody.isKinematic to true before the portals are placed. That keeps the egg still while the portals keep doing their scaling and teleporting. I could move the portals farther apart instead, but the blow's reach isn't written down anywhere here, so that wouldn't pin things down. The comment needs to say why the egg is held still. I also still need to check that the portal logic moves kinematic bodies through transform.position, and that nothing later in the test expects the egg to move under physics.